In the floating text animation class, the private timer field that controls how long the label keeps rising after a value is shown needs a new name. The animation's timing and movement must stay exactly as they are now.

Right now `time_left` is set to 1f when the text is shown, along with `move_now`, the position, colour and text. Each `Update` subtracts `Time.deltaTime` from it while `move_now` is true. While it stays above 0.2f, the transform moves up by one unit. The task is a rename only, so I want all four uses to change together: the declaration, the decrement and comparison in `Update`, and the reset to 1f. The value must still count down from 1f and be compared against 0.2f.

I could rework the field to count elapsed time upward, which the new name might suggest. That would flip the comparison and risk changing when movement stops, so I keep it a pure rename. The field is private and has no `[SerializeField]`, unlike `buget`, so it holds no inspector data that could be lost. Other scripts can't reference a private field, but I'll still search the project to confirm. A check should show the label rising for the same time after a value is shown as it does today.